Fix two text-fitting bugs in the line printing helpers. A word longer than the line width is dropped when wrapping multi-line text, and every word after it is lost too. Text exactly as long as the allowed width is needlessly cut down and ends in dots.

In the wrapping loop, a word goes onto the current line only while `lines[i] + " " + sWords[p]` is shorter than `width`. When a single word is already too long, that check fails even on a fresh, null line. The pointer `p` never moves past that word, so it and all words after it never reach the output. My fix is to also accept the word when `lines[i]` is still null. That puts an oversized word alone on its own line and lets wrapping carry on. I could split the word at the width instead, but that would break it in the middle, and an overflowing line is better than a mangled word. `TruncateText` has a simpler off-by-one: it returns the text only when `Length < maxWidth`, so it should be `<=`.

The tests should check the exact boundaries. "ena neprekinjenabeseda dva" at width 12 should give " ena", " neprekinjenabeseda", " dva", with the long word whole and nothing after it lost. With width 8, an 8-character string should come back unchanged, and a 9-character one should become "abcde...".